Several log calls in the Allociné season and series builders write their XPath patterns in a roundabout way. Each constant pattern string is placed inside an interpolation hole of an interpolated string, and some messages are marked as interpolated even though they contain no holes at all. The output is fine, but the code is noisy, harder to read and search, and it trips analyzer warnings about pointless interpolation. The messages should be plain literals, or interpolated only where a real value such as Url is inserted. The logged text must stay exactly the same.

In this season builder, several Logger calls put a constant string inside the braces of an interpolated string. Examples are the header-season thumbnail XPath, the card-episode pattern, and the titlebar-title and card-video patterns. One SelectNodes call for section-trailer also carries a `$` prefix with nothing to interpolate. At runtime the interpolated form and the literal form produce the same text. The pattern only appears as an interpolated value instead of as ordinary message text, which hides it from a plain text search and adds braces and quotes. The same pattern turns up in the sibling builders for seasons, casting, persons, images and actors, so I'll apply the same cleanup to all of them.

The rule is simple. If a message has no other holes, I drop the `$` and write the pattern directly into the literal. If it also interpolates something real, like `{Url}` in the card-episode message or `{page}` in the image builders, I keep the `$` and inline only the constant part. Patterns containing `{` or `}` would need escaping inside an interpolated string. None of these XPaths contain braces, so inlining them is safe. The escaped single quotes in the main_top patterns are valid C# escapes and produce the same characters in both forms, so I can leave them as they are. The plain-text messages such as "set production date" simply lose the `$`.

I won't change wording or fix the typos in "does longer match" and "behond". The goal is identical output, and any log matching could depend on those strings. A test for this is mostly a regression check: for a page where the episode nodes are missing, the logged message should still contain the full XPath and the Url exactly as before. The code also needs to build with the interpolation warnings cleared.